Some local names in the fragment unlock panel say the wrong thing about what they hold. The cached sprite is named as a plural set of icons, but it is one sprite that every fragment shares. The value that scrolls the star outline's texture is named like a scale, but it is a horizontal texture offset. A matching case exists in the ad bird coin effect, where a spawn position is named as if it were an old position. Rename these so each name matches its use, with no change in behaviour, so readers are not misled.

In the fragment unlock panel, `_fragmentIcons` is set from `data.mFragmentIconSprite` when the panel opens. It is then given as the same `sprite` to every entry in `fragmentObjects`, so it is a single `Sprite`, and the plural name suggests an array. In the star-outline coroutine, `scaleX` grows by `Time.deltaTime * 2f` each frame and feeds `mainTextureOffset` on the shared material, and it resets to 0 once it passes 5. It never scales anything; it is an offset along x. The names are simply inaccurate, so the fix is to rename: `_fragmentIcon` for the sprite and `textureOffsetX` for the scroll value.

I keep each change to the name only. The increment, the wrap test `> 5f`, the reset to 0, and the write to `sharedMaterial` stay exactly as they are, and so do the comments about the shared material and the vertex order. Those comments already describe offset behaviour, so they will read better with the new name. I am not going to restructure the coroutine or switch to a per-instance material here. That would change behaviour and belongs in a separate piece of work. Both identifiers are private to the class, so the rename should stay inside this file. I still want a quick search for any other uses, for example reflection or string lookups, though that seems unlikely for private fields and locals. The same cleanup applies in the ad bird particle effect: `oldPos` holds a freshly randomised spawn position for each coin, so it becomes `spawnPos`.

This is a pure rename, so nothing new needs testing. The point to confirm is that nothing changes: the panel still puts the same icon on every fragment, the star outline still scrolls and wraps as before, and the coins still spawn across the same horizontal range. A compile and a quick look at the unlock animation should be enough.